The data compare view still builds its type database through the InterfaceDataCtrl and Diag.DialogLib libraries, which ties the generic controls to those assemblies. It should fill the type database from the shared ResourcesLibrary type store, so the controls stop depending on diagnostics-specific libraries.

Today the view's constructor creates an InterfaceDataTypes from the InterfaceDataCtrl namespace and hands the whole xmlDefDB to its Initialize method. The view also pulls in Diag.DialogLib, and the tree builder's GenerateDataTree takes an IDataTypes. That is the dependency I want to cut. I will alias InterfaceDataTypes to ResourcesLibrary.InterfaceDataTypes and fill it piece by piece. Base types, enums and struct definitions each come from their own XML node on xmlDefDB, through AddBaseDataTypes, AddEnumList and AddStructDefs. GenerateDataTree then takes the same concrete type instead of IDataTypes.

Feeding the nodes directly keeps the ResourcesLibrary type ignorant of our database abstraction. I am probably not going to wrap the old Initialize. Constants are also exposed by the database, but I do not load them into the type store here. I still need to check whether the old Initialize loaded them and whether anything reads them, since Utils gets xmlDefDB separately. A test should check that the view's type database has the expected base types, enums and structs, and that GenerateDataTree still builds the same tree.